When a terminal is set up and a terminal group is chosen, it downloads the organisation, the groups and the terminals, but not the settings of the group it now belongs to. The local store therefore has no group settings, such as the SSID, and no record of which settings group or revision it holds. The local settings stay empty until someone enters them by hand. After a group is selected, and on later terminal data refreshes, the terminal should pull its group's settings from the server and store them locally, marked as synchronized with the server.

Today UpdateTerminalData fetches the organisation, its terminal groups and their terminals, and writes them into the local store. It never asks the server for the settings of the group this terminal belongs to. As a result the terminal group settings repository only holds what is saved locally. The tests work around this by saving the SettingsGroupId and SSID rows straight into the repository, which does not match what happens on a real device.

I plan to extend UpdateTerminalData itself rather than add a separate service or command. It already runs the full terminal-data refresh, and group settings are part of that data. The method needs ITerminalGroupSettingsRepository injected next to the other repositories. At the end it reads _settingsProvider.CurrnetTerminalGroupId. If no group is chosen yet, or the client's GetTerminalGroupSettingsAsync returns null, it simply returns, because a terminal that has not picked a group has nothing to fetch. Otherwise it saves the group settings id under TerminalGroupSetting.SettingsGroupId, the revision under TerminalGroupSetting.Revision, and each individual setting with its server id as ExternalId. Every saved row is marked IsSynchronized. A null Settings collection is treated as empty. I am assuming Save upserts by name, so repeated refreshes overwrite the rows instead of duplicating them; that still needs a look in the repository.

SelectTerminalGroupCommand also has to change. When the terminal moves into a different group, after EnsureTerminalRegistred runs it should resolve DataUpdaterService and call UpdateTerminalData, so the new group's settings arrive before the state changes to TerminalGroupSelected. Every place that constructs DataUpdaterService needs the extra constructor argument. DI registration should handle this, but it is worth checking.

The screen test should serve a "terminal_group/settings" response for group 4 and then assert two things after selection: SettingsGroupId reads "4" and the SSID reads the served value. The controller test should stop seeding the repository directly. It should seed CurrentTerminalGroupId, post the SSID setting through the client, and call UpdateTerminalData, so that editing then starts from a synchronized row.